Three minigame mechanics have no test coverage: the sword-lever puzzle that must be pulled in a set order, the pillar that falls after enough taps, and Epos's fireball, which should be stopped by the collider in front of Tom. A wrong lever should reset the puzzle. Taps that come too quickly should not count. A fallen pillar should be saved. There is also no way to set a component's values in a test before it wakes, which the crumbling pillar needs. Coverage is wanted so later refactors of these scenes cannot silently break them.

The scene helper's `Child` builds a test object under a parent: it creates the GameObject inactive, parents it, adds the requested components through `SceneRules.Add`, calls `SceneRules.Fill`, and then sets it active straight away. Whatever the components do when they wake has therefore already run by the time the test gets the object back. For most tests that is fine, because their fields are either filled by the rules or read only later.

The crumbling pillar is different. I need `TapTimes` set to 2, `SaveAndLoad` turned on, and short `CrumbleClip` and `FallClip` lengths before the component starts. It probably reads the save flag and its clips when it wakes. Setting these after `Child` returns could test the defaults rather than my values. So I am splitting the helper. A new `Asleep` does everything `Child` did except the final activation. `Child` becomes `Asleep` followed by `SetActive(true)`. Every existing caller of `Child` keeps exactly the behaviour it had. I prefer this to adding a wake flag parameter to `Child`: every call site already passes a variable list of component types, so an extra positional argument would be awkward. The pillar test creates the object with `Asleep`, sets its values, then wakes it itself.

To see whether a signal fired, I add a small nested listener component with an `Opened` field and an `Open` method. It is wired through `SBS.Core.Signal.AddTarget` by target object and method name. Both the lever test and the pillar test use it as their door or bridge.

The lever test is a theory over the pull order. I build a `SwitchGroup` with three `Switch` children. Each has a `SphereCollider` and a `Model` child carrying an `Animation`, since the switch probably animates its model. The combination is a cloned array in order 0, 1, 2. I press each lever with `OnSwitchPress` and give 0.5 seconds between presses for any animation to play out. Order 0, 1, 2 should open the door and leave levers 0 and 2 triggered. Order 0, 2, 1 should leave the door shut. It should also leave lever 0 untriggered as well as lever 2, and that part pins down the reset: the first, correct pull must be undone once a wrong one comes in.

The pillar test sends `Crumble` twice only 0.1 seconds apart. The second tap lands while the 0.5-second crumble clip is probably still playing, so it should not count toward the two taps, and after a second of waiting the bridge must still be closed. A third tap after that pause should make it fall and fire `OnFall`. I also check that the generic data key "CrumblingPillarFallen" now parses as true. The key is probably the object's name plus a suffix, so the test's object name matters.

The fireball test throws an `EposFireball` with `startSpeed` 10 from z 30 toward a target at z 0. A trigger box named "projectiles_collider", 4 by 4 by 1, sits at z 10 between them. The ball should go inactive within 6 seconds of running the scene. Its last position should lie between z 8 and 12, which shows it was stopped by that collider and not by reaching the target. The ball's own collider is a trigger with a `Rigidbody`, so the trigger contact is what ends it.